The static operator helpers on the Mat wrapper have names that don't match what they do. The method called Transpose performs an element-wise bitwise NOT. The "Max" helpers do a bitwise AND. Helpers named as additions actually multiply, and several others are shifted the same way. Anyone reading or calling these helpers is misled about the result they will get. Every one of these helpers should carry a name that states its real operation and operand order. Comments that refer to them by name should say the same thing.

Each of these [SpecialName] statics allocates a result Mat, hands the operands to one SharedInstances native call (uti, tin, spc, trb, qka, vys, sib, tbq, wax), and returns the result. The bodies look correct. The labels on them are wrong, and they look shifted by one slot along the usual operator sequence. Transpose wraps uti, a one-operand call that reads as the complement operator, so it should be BitwiseNot. The two tin wrappers are called SubtractScalar and SubtractFromScalar, but both pass the same (mat, scalar) pair to tin. That only makes sense for a commutative operation, so they are additions. spc and trb are labelled as multiplications but are the subtractions. The qka wrappers are labelled AddConstant and AddToConstant but are the multiplications. sib, tbq and wax sit in the Max, Min and Compare slots, yet their positions match bitwise AND, OR and XOR.

The function bodies themselves point the same way, which I take as evidence I'm reading them correctly. The wrapper currently called MultiplyScalarBy expands the scalar into a full-size temporary Mat before a Mat-to-Mat call. That step is needed for a non-commutative operation like scalar minus mat, so its right name is SubtractFromScalar. The (double, Mat) variant that fills a Mat with the constant so that vys divides it by mat is the reverse division, so I'm renaming DivideByConstant to DivideConstantBy. The (Mat, double) variant wrongly called SubtractConstant then takes the freed DivideByConstant name. BlendMatrices, whose comment mentions two resource-data weights, occupies the Mat-times-Mat slot and becomes MultiplyMatrices.

I'm renaming in place and leaving the bodies alone. The other option would be to keep the names and change which native call each method makes. That would rewrite behaviour that is probably already relied on through the operator slots, and it would break the internal consistency of the bodies I just described. A rename only changes what readers and named callers see. The companion Mat partial class is getting the same kind of realignment for its instance methods, for example CopyFrom becoming AssignTo and RowAt becoming Col, so the two files should end up with matching naming.

Several names move from one method to another: SubtractScalar, SubtractFromScalar, MultiplyMatrices and DivideByConstant. I have to rename all of them together so no duplicate member exists at any point. DivideByConstant is the riskiest. Its parameter order flips from (double, Mat) to (Mat, double), so any existing caller that uses it by name will either fail to compile or start meaning the opposite division. I need to search the project for every direct call to each old name and check which operation that caller actually wanted.

Comments that name these methods need updating too. The resource-constant helper just above says it combines through qka "the same call AddConstant uses", and the summary on the reversed qka wrapper says it "matches AddConstant". Both should refer to MultiplyByConstant. The comment inside BitwiseXorWithScalar still talks about a "comparison result", and I should look at whether it still fits.

Tests should pin each operation to its name using small 8-bit matrices where the expected values are easy to work out by hand. BitwiseNot should complement every bit. AddScalar and AddToScalar should give the same sum. SubtractScalar and SubtractFromScalar should give results of opposite sign. DivideByConstant and DivideConstantBy should give mat divided by value and value divided by mat respectively. The AND, OR and XOR variants should each match the bitwise truth table in both scalar orders.